In the EvalQuestionMatrixItem lookup methods, the local that holds the SQL select statement is named vList. Anyone reading the code expects a collection from that name, but it holds a query string. The variable should be renamed so it describes what it holds, and behaviour should stay exactly the same. The sibling EvalQuestionMatrixItemX lookups have the same naming and should get the same cleanup.

Two lookups build a query with string.Format and pass it on. The one that fetches a single EvalQuestionMatrixItem by EvalQuestionMatrixItemID does this inside lock (Repository.Locker) and calls GetFirstEvalQuestionMatrixItemBySQL. The one that takes a set of IDs builds an "in (...)" clause and calls GetEvalQuestionMatrixItemsBySQL. In the second method the name vList is especially confusing, because the result really is a list, just not that variable. I'll rename the local to vSQL in both methods and leave the format strings, the lock and the calls untouched. I'm not extracting a shared query builder, since this is a readability fix and not a refactor.

The EvalQuestionMatrixItemX counterpart has the same two methods with the same vList name, so I'll rename them there as well to keep the files consistent. Other generated business classes probably follow the same pattern and still need a look. No behaviour changes, so compiling is the check. Existing tests for fetching by ID and by ID list should still pass unchanged.